The SVG icon generated for Alpha2 equalizer presets breaks on machines whose regional settings use a comma as the decimal separator, for example German or French. The curve path and the indicator arc come out with coordinates like "12,5" instead of "12.5". SVG parsers then read these wrongly or reject the path entirely, so the preset graphic renders garbled or not at all. The generated path data should always use a period as the decimal separator, no matter the user's locale, so the icon looks the same everywhere.

The curve-building code in Alpha2EqualizerPreset writes its path commands through StringBuilder.AppendFormat using "F1" specifiers: an initial "L" segment, a final "Q" segment whose control point is the midpoint of the previous and current X at the previous height, and intermediate "Q" segments ending at midpoints. The indicator arc is built with an interpolated raw string that formats startX, startY, indicatorRadius, endX2 and endY2 the same way. None of these pass a format provider, so each number is formatted with the current thread culture. Under a culture with a comma decimal separator, "F1" produces "12,5". SVG path syntax treats the comma as a separator between coordinates, so "12,5 3,0" turns into four numbers and the geometry is corrupted.

The fix is to format these numbers with the invariant culture. For the AppendFormat calls I pass CultureInfo.InvariantCulture as the first argument, using the existing overload, which means adding a System.Globalization using. For the interpolated indicator string I wrap it in FormattableString.Invariant, which keeps the readable interpolation intact. The alternative would be to switch the thread culture around the method. That is fragile and leaks state if something throws. Rewriting everything into explicit ToString calls would also work, but it is noisier than necessary. Literal values already in the strings, such as stroke-width="1.0", are fixed text and are not affected.

I should check the rest of this method for any other numeric interpolation or AppendFormat that feeds the SVG, and probably other preset classes that build SVG the same way. Those still need a look. A test should generate the SVG for a preset under a comma-decimal culture such as de-DE. It should assert that the path data contains no comma-formatted decimals and that the output matches what the same preset produces under the invariant culture.